XDCircle keeps a cached radius field and a "set" flag, and it subscribes to the point's update event to clear that flag, yet the cache is never read. Remove this dead state and subscription so the radius is simply computed from Center and PointOnCircle.

Today the Radius getter computes Center.DistanceFrom(PointOnCircle) on every read, stores it in r, sets rset to true and returns the value. The constructor attaches PointOnCircle_OnPointUpdated to PointOnCircle.OnPointUpdated, and that handler sets rset back to false. The doc comment already says the radius is computed on each read, and nothing checks rset before using r, so the caching does nothing. The subscription also ties the circle to the point's event: the point holds a reference to the circle, and the handler stays attached to the original point even if PointOnCircle is later reassigned, because it is a public field.

I could make the cache real by returning r when rset is true. That needs invalidation for moves of Center and for reassignment of PointOnCircle, which the current event does not cover, and the distance is cheap to compute. Instead I drop r, rset, the handler and the subscription, and have the getter return the distance directly. Other uses of r or rset in the class still need a look. A test should move PointOnCircle, then Center, and check that Radius reflects each move.